When the saved user-actions file is empty, truncated, or not a JSON array, fetching all user actions fails and the callback never fires. Callers should still get a list, with whatever actions could be read before the bad data.

Right now the background thread deserializes the file contents with Json.Deserialize, casts the result to IList, and walks each IDictionary through UserAction.DictionaryToUserAction, keeping the non-null results. If the JSON is cut off, for example a file that holds only `[{"id":`, the parse probably yields null or throws. The same happens if the root is not an array or an element is not a dictionary. Then the cast or the foreach throws on that thread, and the Dispatcher.Invoke that delivers the callback is never reached. I could add null and type checks before the loop. That would still miss an element that fails its cast partway through, or an exception from DictionaryToUserAction.

So I'll put a try around the parse and the loop, log any exception with Debug.LogException, and let control fall through to the existing callback. The callback then gets whatever userActions had collected before the fault, or an empty list. The test should write a truncated file to the path in the private static UserActionFilePath after a restart, then assert that fetching all IDs returns an empty result rather than hanging.